The sponsors screen hardcodes the coins each sponsor earns as a literal 2. It uses that literal both for the per-sponsor values and for the total. If the game's sponsor payout changes, this screen will show wrong numbers. It should show the actual configured per-sponsor reward.

Right now SponsorsSceneController loops over sponsorSize. For each "ValueN" object that has a Text component, it writes the string of the literal 2. The total text is also built as 2 times sponsorSize, so the comment's example of 2 times 4 sponsors giving 8 depends on that magic number. Nothing ties the display to the value the game actually pays. Any tuning elsewhere would quietly put the UI out of sync.

I'll read the reward from a shared constant, Constants.Relationships.Sponsor.COINS_EARNED_PER_SPONSOR. I'll use it in both places, so the per-row values and the total always agree. This matches the same cleanup of magic numbers that replaces the shopping item health cap of 4 with a named constant. I could have kept a local field, but that would duplicate the value. The code that awards sponsor coins probably needs a look so it uses the same constant. A test should check that with N sponsors, each value shows the constant and the total shows the constant times N. The existing null checks on missing objects and Text components stay unchanged.